The solo Adventure menu exists but players cannot reach it. It is not among the menus the UI sets up at startup, so it can never be pushed. The gameplay and mission bridges it depends on are also not available in the shared bridge registry, so the menu could not get the story scenarios or start levels even if it were shown. I want the Adventure menu available like the other menus, such as Inbox, Gacha and Leaderboards. When it opens, it should have working gameplay and mission bridges. This is the entry point to solo story play, so it matters.

Right now the UI setup builds a fixed set of bridges into BridgesByType. The last one is InboxBridge, which is created, given Init(), and stored under its type. RegisterMenus walks a hard-coded array of menu types. For each one it makes a Sprite container and adds an instance created by Library.CreateInstance from the type's full name. UserInterface.Menus.SOLO.Adventure.Adventure is not in that array, so no instance of it is ever built or registered.

The Adventure menu's OnPush calls AttachBridge for GameplayBridge, MissionBridge and PlayerProfileBridge. AttachBridge probably resolves through BridgesByType, and only PlayerProfileBridge is likely registered there today. So I need to register GameplayBridge and MissionBridge in the same place as the other bridges. I also need to add the Adventure type to the RegisterMenus array. Both changes follow the existing pattern. Registering them lazily inside the menu would bypass the shared registry that every other menu uses, so I won't do that.

There are some points to check. Unlike InboxBridge, I plan to construct these two bridges without calling Init. I still need to confirm whether either has an Init that must run before use. MissionBridge must also have a parameterless constructor. GameplayBridge builds its own MissionBridge with the long argument list when a level is played. The registered instance is a separate object that the menu uses for lookups like GetScenarioVO. I need to check that the two instances don't rely on shared state that this split would break. GameplayBridge is also being slimmed down to load levels through GameApplication.Instance.World, and the Adventure controls now assert through Log.Assert. Those files need to compile together with this registration.

A test should confirm that after initialisation, BridgesByType holds non-null GameplayBridge and MissionBridge entries. It should confirm that RegisterMenus produces a container for the Adventure menu. It should also confirm that pushing Adventure attaches all three bridges without a missing-bridge failure and sets up the current scenario on mc_currentScenario.